When the operator stops the Scoring app connection and starts it again right away, before the old connection has finished closing, the app freezes. It shows "Connection to Scoring App already open. Waiting for connection to close..." and never recovers. A quick stop-and-start from the window should wait for the old connection to close and then connect again, with the window staying responsive. The listener should also give up its socket whenever an attempt fails or errors, so that a later start is not left waiting.

Today StartListening spins in `while (!_closed) {}` when the previous session has not yet closed. The read loop is async, and when it is started from the window its continuations come back to that same thread. The stopped connection's read therefore finishes there, and so does the close that sets `_closed`. The spin holds that thread, so the close can never run and the loop never ends. The read loop has the same fault on a smaller scale: between failed reads it calls Thread.Sleep(1000), which freezes the window for each retry.

I'll replace the spin with an await of Task.Delay(100) inside the loop, and the retry sleep with an await of Task.Delay(1000). That frees the thread so the pending close can run. A blocking wait on a handle would deadlock in the same way. Pushing the read loop off the window thread with ConfigureAwait(false) would raise the listener's events off the window thread, which the form probably does not expect.

`_closed` also has to become true on every path. The general error branch, the one that is not ObjectDisposedException, reports the error and sets the light but never closes the client, so I'll call CloseClient there. CloseClient only closes the client when `client.Connected` is true, which leaves the socket of a failed attempt open; it should close it regardless.

For the test I want a single-threaded SynchronizationContext that runs posted work in order, the way a window thread does. It runs on its own background thread so that a hang fails only this test. The test starts listening, waits for the first "Successfully connected", then posts stop and start together as one piece of work, and expects a second connect within the timeout.